The sample report plug-in used in the PluginBase tests marks its employee-count result as a plain OK, even though the result is informational text meant for the user to read. It should come back as an informational response, so the program presents the message instead of treating it as a bare success.

Right now the plug-in counts the entries in the user list parameter (PLUGIN_CFG_USERLIST) via ICollection. It builds a message of the form "N employees in" followed by the settings parameter. It returns that message with ResponseType set to PluginResponseType.OK. The message is the whole point of the report, so tagging it OK misdescribes it. Probably the host treats an OK response as silent success and may not surface the text at all. PluginResponseType.Info fits, and I'd rather pick that than add a new response kind. The header comment should then say the plug-in "shows" the count, not "answers" it.

The message text and the counting stay exactly as they are. Any test on this plug-in should now expect ResponseType Info and the same message string. I still need to check that the host actually displays Info responses and that no existing test asserts OK for this sample.